This test class carries its own private copies of the reflection helpers that read a form's non-public fields and invoke its non-public methods. They were written for forms whose screen lives in a base class, such as frm_Expence and frm_DealerSettlement. The shared test UI helpers already cover this, so the copies are redundant and risk drifting apart. I want the class to rely on the shared helpers and call them without the Ui. prefix. The tests for expenses, dealer settlement and the sales dealer flow must keep working exactly as they do now.

At the moment the class defines static Field<T> and Call, which walk from the object's type up through BaseType until they find the named instance field or method. They throw MissingFieldException or MissingMethodException if nothing matches. The comment above them says they exist because frm_Expence and frm_DealerSettlement keep their controls on a base class. Elsewhere the class calls Ui.DriveBill and Ui.Sell with the prefix. Because Tests.Ui is not imported with using static, unprefixed calls in the class pick the local versions. That duplication is the only reason the copies still exist.

My plan is to delete both local helpers and add a using static for Tests.Ui, next to the existing one for Tests.Db. Then Field, Call, DriveBill and Sell all resolve to the shared class, and the prefixed calls can lose the Ui. prefix for consistency. I'd rather do this than keep the copies under different names, since that leaves two reflection paths to maintain. Before deleting, I'll confirm that Ui.Field and Ui.Call also search base types for non-public instance members. The local Call restricted each lookup with DeclaredOnly. If Ui.Call looks up methods some other way, an overload or a hidden method in a derived class could resolve differently, so that needs a look. I also need to check that nothing in Tests.Db or Tests.Ui clashes with the class's remaining helpers, such as Offered, now that both are imported statically. The explicit typeof(frm_Sales).GetMethod call for load_dealer_info can stay as it is, because it selects a specific overload by a string parameter.

The existing tests are the check here. The expense and dealer-settlement tests reach base-class fields and methods through Field and Call. The sales test sets cb_dealer and cb_paymentDone through Field<CheckBox>. If all of them still pass and still find their controls, the shared helpers handle inherited members correctly.